The type that holds a table's list of column definitions is called TableInfo2. The name says nothing about what it holds, and it sits next to the separate TableInfo type, so readers keep confusing the two. Comments and helper names already call this object a "column set" (GetColumnSet, "the plain column set"), which makes the mismatch worse. I want the type and every use of it across the Google Sheets provider renamed to match what it is. Behaviour must stay exactly the same: metadata queries, primary key listing and query rewriting should return what they return today.

Today the metadata layer passes column lists around as TableInfo2. GetColumns declares its result as TableInfo2. The metadata query path builds a KeyIndexMap from the lower-cased table name to TableInfo2. The column listing builds TableInfo2 instances from ColumnInfo arrays, and the primary key listing reads one back with ToArray. Each Sys_* method, from Sys_Catalogs to Sys_Options, fills a cached list once under columnsLock and then wraps a copy in a new TableInfo2. The object is a set of columns. Nothing about it describes a table as a whole, and the helper code already has a separate TableInfo type, which GetTableInfo returns.

The need is naming, not behaviour. The surrounding vocabulary has moved on. There are helpers named GetColumnSet, GetColumnSetFromContext and CreateColumnSet. ExcludeDuplicateColumns is documented as taking "the given column set". A comment in GetColumns talks about "the plain column set". All of these hand back or take a TableInfo2, so each time a reader has to translate, and the "2" suffix hints at a successor to TableInfo that it is not. So I am renaming the type to ColumnSet. That is the word the code already uses in its method names and comments.

I could instead leave TableInfo2 in place and add a using alias, or a thin subclass called ColumnSet. Either way the project would carry two names for one thing, and the confusion this is meant to remove would stay. A clean rename across every declaration, constructor call, field and signature is more churn in one go. Afterwards the code reads consistently, and the compiler finds any reference I miss. The comment in Sys_Catalogs that names the type also has to change, or it will point at a type that no longer exists.

This is more than one file. The SqlApiHelpers methods that take or return the type need new signatures: GetColumnSet, GetColumnSetFromContext, GetColumnSetForConnection, CreateColumnSet, FindColumnInfo, ApplyColumnInfo, ApplyCriteria and ExcludeDuplicateColumns. Several visitor and evaluator classes hold it as a protected internal field: tableInfo, currentTable and Schema. The row processor keeps a private columns field. The query builder exposes SetSchema and the public virtual TryCustomOperator, and any override of TryCustomOperator must change its parameter type in step or it stops overriding. I still need to search the rest of the provider for other uses, including connection.GetColumnSet's return type and anything that constructs the type directly.

On edge cases, nothing in the logic moves. The empty constructor and the ColumnInfo[] constructor are used exactly as before. The mapping is still keyed by select.GetTableName().ToLower(), so the visitors' lower-case lookup is unaffected. The cached Sys_* lists are still built once under columnsLock and copied into a fresh object on each call, so no caller shares a mutable instance. Because some of these signatures are public, I should check whether anything outside the provider compiles against them. A rename there would break such callers, and that needs deciding before I go ahead.

For tests, the main guarantee is that the build succeeds and no reference to the old name is left, including in comments. Beyond that, the behaviour should be pinned by existing or new checks. GetColumns on each sys_ table should return the same column names, types and ordinals as before. A SELECT on a metadata table should still rewrite columns through the mapping. GetPrimaryKeys should return the same key columns for a sample table. Overrides of TryCustomOperator should still be reached through virtual dispatch.